When a known client subscribes, the interceptor gets its topic check backwards. It ignores topics that are in the client's SubscribedTopics list and handles those that are not. So listed topics are never taken off the list and get no log. A listed topic should be handled and removed, and an unlisted one left alone.

In the subscription interceptor I find the client's entry in ReferenceList. If the incoming topic is already among its SubscribedTopics, I return Task.CompletedTask straight away. Otherwise I call Remove(context.TopicFilter) and go on to the "Topic subscribed" log. This is inverted. Listed topics exit early and are never removed. Unlisted topics reach Remove, which has nothing to match. Remove would probably fail even for a listed topic, because the TopicFilter on the context is a separate instance and its equality still needs a look. Flipping the condition alone is not enough.

I will return early only when the topic is absent. When it is present, I will remove entries by comparing the Topic string with RemoveAll. That also clears duplicates of the same topic. A client with no entry still falls through to the log, as it does now. Tests should show three things. A listed topic is logged and removed, including duplicates. An unlisted topic leaves the list unchanged and skips the log. An unknown client still reaches the log.